Several salary command handlers, CreateTreatyRowCommandHandler among them, declare a local variable named `_unitOfWork`. The underscore prefix is our convention for private fields, so readers take the local for a field. The code also sits next to the real `_unitOfWorkContext` field. The locals should follow local naming so each handler reads clearly, with behaviour left exactly as it is.

In the create-treaty-row handler, `Handle` calls `_unitOfWorkContext.GetUnitOfWork()` and stores the result in a local called `_unitOfWork`. It uses that local twice: once for `DetailAccountRepository.GetByIdAsync`, when `InsuranceDetailAccountId` is set, to get the account's Code, and once for `TreatyRowRepository.InsertAsync`. The underscore makes the local look like an injected field. Next to `_unitOfWorkContext`, a reader could easily think there is a cached unit of work on the instance, and there isn't. The same pattern appears in the update treaty row, wage ruling, insurance job, loan and loan type handlers, so I'll rename all of them in one pass. That keeps the salary features consistent.

I'll rename the local to `unitOfWork` and leave everything else alone. I considered injecting the unit of work as a real field instead. I'm rejecting that because it would change when `GetUnitOfWork()` gets called, which is more than a naming fix. The rename is purely lexical, so the compiler confirms it. Within each method I have to update every use, and no existing tests should need to change. Behaviour stays the same: a null id still leaves the stored code null, and the insert and update calls are the same as before.